The public static field for the player's maximum energy in PlayerData is misspelled "maxEnegry". The typo spreads into every script that reads or upgrades the value, and Control names its copy in a different style. The identifier should be spelled correctly. Saved games must keep loading the upgraded max energy players have already bought, and the value should still save where old saves expect it.

PlayerData keeps maxEnegry as a public static int that starts at 100. SaveData writes it to PlayerPrefs under the key "maxEnegry", and LoadData reads it back from that key, with 100 as the default. Control reads it in four places: the MAX_Energy initializer, the clamp in the Energy setter, the start-of-level energy reset, and ChangeEnergyIndicator. UpgradeBox reads and increments it to show the upgrade price (maxEnegry * 10 + 100), to hide the button above 190, and to fill the slider. I rename the field to maxEnergy and update every reader. I also rename Control's MAX_Energy to MAX_ENERGY so it is consistent. Both are static fields, so the compiler will catch any reader I miss. I should still search the project for maxEnegry and MAX_Energy in case something refers to them by string or through reflection.

The one thing I must not rename is the PlayerPrefs key. If I changed it to "maxEnergy", existing saves would quietly fall back to 100, and players would lose the upgrades they paid for. So the key stays misspelled, and I note that in the header comment so nobody later "fixes" it. A test should store a value under "maxEnegry", call LoadData, and check that maxEnergy has that value. It should also check that SaveData writes to the same key.